Across the Dallanix logic project, many source files carry `using` directives for namespaces they no longer reference. That includes this file, which pulls in logging messages, rule-pattern, managers and publics namespaces. The clutter hides real dependencies and produces compiler/IDE warnings, so it should be cleaned out without changing behaviour.

This file imports `Absolute.Logging.Messages`, `Dallanix.Logic.Composition.RulePattern`, `Dallanix.Logic.Managers` and `Dallanix.Logic.Publics`. As far as I can tell, nothing in the body resolves a type or extension method from them. The remaining imports, such as `Dallanix.Logic.GeneralLedger.Rules`, `Dallanix.Logic.Extensions`, the payments logic and `Elastic.Apm.Api`, are the ones actually in use. The same pattern repeats across many other files in the logic layer, for example stale `Helper.Constants`, `Rules`, `Extentions` and `Services.DAO` imports. I want to sweep them together rather than piecemeal.

Deleting usings is only unsafe when one of them quietly supplies an extension method or resolves an otherwise ambiguous name. So I rely on the compiler and the IDE's unused-import analysis rather than on eyeballing. If any of these directives was the last reference to a project or package, that reference still needs a look, but I leave it in place here. The check that matters is that the solution builds with no new errors and the existing tests pass unchanged. No new test is needed for a change with no runtime behaviour.